The company-database test class can only build a database from the template through its own private helper, and only after its constructor has copied the template beside the test runner. New report tests on partner ledgers, stock and fixed assets need a company database made exactly the way the program makes one. Right now they would have to repeat both the template copy and the Waiting3 call. They should be able to get such a database by themselves, without constructing the other test class.

Today the constructor of this test class creates its temp directory. It also makes sure Waiting3.FILE_MAU sits under DATABASE next to Application.StartupPath, copying it from the test output folder if it is missing. The private taoCSDL(ten, mota, nam) then runs Waiting3 with the fixture's server connection and the class's own dir and returns XuLy(). Another test class has neither the class-owned dir nor that constructor, so it cannot reuse this. The template copy is a precondition of creating the database, not of the class, so I'll move it into the creation step itself.

I'm adding an internal static taoCSDL that takes the SqlServerFixture, the name, description, year and target directory. It does the template check and copy first, then runs Waiting3 as before. The existing private overload just forwards sql and dir, so the current tests don't change. I'm not making a shared base class or a separate fixture, because one static method is the smallest thing the report tests can call, for example with Path.GetTempPath(). The File.Exists guard keeps repeated calls cheap and idempotent. The copy could still race if two collections ran at once, but both sit in the "SqlServer" collection. The report tests themselves pin down that a database made this way holds the template's tables and gives the expected ledger balances.